In the Mission9 mission script, several methods build DOTween sequences in local variables named `contestSeq`. That name differs only by letter case from the class-level `contestseq` that some of the same methods kill just beforehand, so it is easy to misread which sequence is stopped and which is being built. One random-direction local also carries the `m_` prefix that the class uses for member fields. I want these locals renamed so that local and member state are clearly distinct, with no change at all to the animations or game flow.

The mission script repeats one pattern in several handlers. It creates a DOTween sequence with `DOTween.Sequence()`, appends fades, moves, intervals and callbacks, and lets it run. Examples are the wire-insert fade that starts the hot-water sprite animation, the socket animation that shows the electricity images after one second, the magnet and swell outcomes, the leaf failure, and the fly images that pick a random facing. Every one of these keeps its sequence in a local called `contestSeq`.

The trouble shows up most in the magnet handler. It calls `contestseq.Kill()` on a class-level field and then, on the very next line, declares a local `contestSeq`. C# is case-sensitive, so the two never clash and the code behaves correctly. A reader, though, has to notice one capital letter to see that the running contest animation is being stopped and a new, separate sequence started. That is a poor place for ambiguity, because mixing them up would mean appending tweens to a sequence that was just killed. The fly loop has a similar smell: `m_int_direction` is a local inside a callback, but the `m_` prefix says "member" everywhere else in the class.

My plan is to rename only the locals. They become a short, neutral `seq`, and the direction local drops its prefix and type tag to become `direction`. I keep the field `contestseq` as it is. It is probably used in other places, such as where the contest animation is started, and renaming it would touch code I would have to check. I also don't want to promote these locals to fields or pull the repeated sequence-building into a helper. Each sequence is fire-and-forget, and a shared helper would blur the differences between the branches. The goal here is clarity with zero change in behaviour.

On scope, each `contestSeq` is declared within its own method or block. In the magnet handler, one declaration comes before the `index == 1` check and both branches use it. So every declaration and every `Append`, `AppendInterval` and `AppendCallback` that uses it has to be renamed together, including inside the fly loop, where each iteration creates its own sequence. Before choosing `seq`, I need to confirm no enclosing scope already has a `seq` or `direction`, since C# rejects a local that conflicts with another in an enclosing scope. The lambdas capture `index` and `timeSencond`, not the sequence, so the rename does not affect any closures. I'm leaving the odd spellings in untouched names like `timeSencond` and `OnClickSocketAinmaiton` alone. The method name could have callers or inspector bindings, and that belongs in a separate change.

There is one thing I notice while in the magnet handler: `m_goldenCudgelImage.DOFade(0, 1)` is called directly and then appended to the sequence as well. The rename should not touch that. I only carry the call over under the new variable name.

No logic changes, so the check is that the project compiles and the mission plays the same as before. The hot-water animation should start after the wire fades in, the electricity images should appear after one second, both magnet outcomes should run their moves, one followed by the bag update and the other calling `OpenFailure(3)` as soon as its moves are queued, and the flies should still face randomly. If there are any play-mode tests for this mission, they should pass unchanged.